The "retry failed" action in the main window also retries rows whose last result was MetadataFailed. Now that the update statuses have been reworked, only rows that actually failed should be retried. The automatic-updates option should also be passed to the schedule coordinator under its renamed meaning, automatic-update permission, so that saving the schedule keeps working.

When failedOnly is set, the run handler picks checked rows whose State is Failed or MetadataFailed. The status set is being reworked elsewhere. The device exit code now maps Failed, NeedsReview, NeedsAdmin and Skipped, and no longer uses Interrupted or Blocked. So MetadataFailed is probably gone, or at least should no longer count as retryable. I am narrowing the filter to UpdateStatus.Failed alone and updating the comment next to it so it still matches. Unchecked failed rows stay skipped. The "Check at least one eligible app first." message still covers an empty result.

The schedule save passes a named argument to ScheduleCoordinator.SaveAsync. Its parameter is being renamed from automaticEnabled to automaticUpdatePermission, so the call site has to follow or it won't compile. The value still comes from AutomaticUpdatesOption.IsChecked == true. The settings field is still AutomaticUpdatesEnabled, going by the new tests. I should grep for any other use of MetadataFailed or the old parameter name. A test should show that a retry run picks up only Failed packages, like the retry test in JobTests, and that a schedule save with permission unchecked leaves automatic runs refused.